The code that checks whether bytes added after a signature only carry validation data is hard to audit because its local names say the wrong thing. A list of xref sections is called "entries", the catalog read from the newest revision is called "prev", and the flags on each xref entry are named as if they meant "free" and "id" when they mean "compressed" and "offset or object-stream number". I want these names to match what the values hold, with no change in behaviour, so reviewers can follow the checks without having to work out the meanings again.

Right now the validation tail reads the signed bytes and the full file with PdfReader. It takes the leading run of newer.Sections whose StartXRef is at or past signedEnd and stores it in newEntries. It requires that run to be non-empty and shorter than all sections, with no freed entries, no hybrid section and no encryption. Then it follows Trailer.Prev back into the signed part. Later it loads the current catalog into prevCatalog, compares it with the signed catalog through SameExceptValidation, and collects roles with Reachable. Finally it builds prevEntries from each appended section's Entries, using TryAdd so the newest definition wins, and walks it with a tuple named (Free, Id).

The trouble is that almost every one of these names points the wrong way. newEntries is a list of sections, not entries. prevCatalog is the newest catalog, and the old one is the variable called old. The tuple's first flag is not "free", because freed entries are already rejected earlier. Inside the loop, a true flag leads to a lookup of the second value among the appended entries, and that target must not itself have a true flag. That is the rule for a compressed object, which must sit in an object stream written in the appended part, and the stream itself must be uncompressed. A false flag means the second value is a byte offset, which must not fall before signedEnd. Code that decides whether a signature stays valid should not need this kind of decoding.

I am only renaming, not restructuring or adding comments. The logic is right and the comments already explain the intent, so renaming is the change least likely to alter behaviour. The new names are appendedSections, newCatalog, appendedEntries with fields (Compressed, OffsetOrStream), and objectStream for the looked-up entry. Comments alone would leave the misleading identifiers in place.

The deconstruction of s.Entries binds by position, so renaming the locals keeps the same element order. I should still check that Entries really yields number, compressed flag and offset or stream number in that order, so the new names are true and not just plausible. TryAdd keeps its first-seen, newest-wins meaning, and the skip for root.Number stays as it is. Nearby files have the same kind of misleading locals, such as rootDict for a page node, methodRef for a /Length reference, out_, num1, archived, mode and info2. I am fixing those in the same pass so the naming is consistent.

Since nothing should change in behaviour, the existing tests should pass as they are. I want tests that pin the three outcomes of the entry loop. A compressed appended entry whose stream is not among the appended entries is rejected. A compressed entry whose stream is itself compressed is rejected. An uncompressed entry with an offset below signedEnd is rejected. A clean append that adds only DSS data is accepted.